Picking a measurement image when the images list is empty crashes. This happens when the list has not been refreshed yet, or when a refresh has just cleared it. The picked image should still be saved and reported as a change, without throwing. The saved file should then show up through the normal refresh.

Right now, after a picked image is saved and logged, the method always calls ImagesList.Insert(1, ...) so the placeholder stays in the first slot. The old comment takes for granted that an earlier refresh has put at least one entry (the placeholder) in the list. If the list is empty, because a refresh cleared it or none has run yet, inserting at index 1 is out of range and throws. The saved file and the PicturesChanged flag are then left in an awkward state.

I only want to insert when ImagesList.Count is greater than zero. In the empty case I skip the insert rather than adding at index 0. An item added there would take the placeholder's slot, and the next refresh would probably list the saved file anyway, so it could show up twice. PicturesChanged is still set and the method still returns true, so callers see the same result as before. A test should pick an image with an empty list and check that nothing throws, the list stays empty, and PicturesChanged becomes true. It should also check that with a placeholder present, the new item lands at index 1.